The dress-up scene shows no cat. Picking a cat and an outfit only moves to an empty screen. It should load the dress-up data from the server, then show that house cat in Live2D wearing the chosen outfit, and the cat should respond to touches and strokes.

The Live2D cat's touch parts also need fixing. Today head, face, neck, breast, both ears and tail all sit on the same spot, so touches cannot tell them apart.

CamLive2DCatPrefab builds the Live2D cat for the birth scene. For each of the three sizes it adds seven touch colliders under hit_1..hit_3. Each part is added as a child with a plain BoxCollider and is never moved. So all seven sit at the origin with the default box size and overlap completely. A touch cannot tell the head from the tail. This probably went unnoticed in birth. Dress-up now reuses the same prefab for a cat the player touches and strokes, so the parts have to be distinct.

I will give each part its own local position, with ears up and to either side, tail low and to the right, and head through breast stacked down the middle. I will make each box small (0.3 by 0.3 by 1) so they no longer overlap. These are rough placements. Someone should check them against the real model art.

The dress-up registration should hand this prefab to the new scene component. That component builds the cat from the house-cat data through the CatStatus helper it shares with home.

A test should check two things:
- at every size, all seven collider positions are distinct;
- no two boxes overlap.